The properties-dialog model builder is inconsistent. BoolField, StrakonPenField, StrakonLayerField and StrakonTextPenSet hand back the created field through an output parameter. NumberField, ListField and TextField instead take the target field by reference, as if they read or update a value the caller already holds. They don't: they create the field and store it. The signature misleads readers of every dialog model and makes the fields look as if they need a value first. Number, list and text fields should be declared the same way as the other field kinds, in every dialog model that uses them.

Each dialog model fills its fields in Init methods such as InitInfoFields, through a StrakonPropertiesModelBuilder. The builder creates a field object, stores it into a model member, and returns something that takes fluent calls like WithUnit, WithEnabled and WithIndentation. BoolField, StrakonPenField and StrakonLayerField already use out, so their intent is plain. NumberField, ListField and TextField use ref. That tells the reader the builder may look at the incoming value, and the compiler then insists the member is definitely assigned first. Since these are class members that start out null, the compiler can't catch a builder that forgets to assign.

The cause is only the parameter modifier. Nothing in these call sites passes a pre-built field in and expects it to be kept or merged. Every call is a fresh creation: Info.Number, Representation.Triangle, Texts.DecimalSeparator, Element.TopSide, Representation.Layer and the rest. The right modifier is out. The builder's NumberField, ListField and TextField signatures need to change from ref to out as well. I still need to check each overload in the builder, including the ones without a help text like the Info fields use. I also need to confirm the method bodies never read the parameter before writing it, because out forbids that. With out, the compiler also makes the builder assign the field on every path, which is the guarantee I want.

One alternative the code suggests is to return the field and have callers assign it, instead of using a parameter. That would break the fluent chains, which return a configurator rather than the field, and it would depart from the out pattern BoolField and StrakonPenField already set. Keeping the overloads under ref and adding out versions would leave two ways to do the same thing. So I change the modifier and update every caller. That includes this model, the prefab settings models and the location-plan model, plus any further dialog models the build turns up.

Some fields are created only conditionally, and that behaviour must stay. In LayerSelection mode the additional texts are never created. DecimalSeparator and the inquiry flags exist only in Input and InputWithReferenceLevels. TopSide stays null in solid slab mode. Representation.Layer exists only in Input mode. Moving to out changes nothing here: a branch that doesn't run leaves the member null, exactly as before.

The prefab model writes Element.ThicknessFinishedSlab and Element.TopEdgeFinishedSlab from two branches with different captions. One branch is guarded by _mode != Mode.PreFabSlab, and the other is probably the prefabricated-slab case. Under out, a second assignment would simply overwrite the first. I should confirm the branches really are exclusive, but that logic is unchanged.

The change should be pure refactoring. Tests should build each dialog model in every mode and check two things. First, every field created in that mode is non-null and keeps its configured unit, decimal places, range, enabled state and indentation. Second, the conditionally skipped members, such as the additional texts in LayerSelection and TopSide in solid slab mode, are still null. Beyond that, the fact that the project compiles with out everywhere is itself the main check that no builder path leaves a field unassigned.